The general curve fit (procedure 177) cannot be run. Its layout throws a "not implemented in this build" error, so users have no way to fit Y on X by a model they type themselves. It should open, fit the model by least squares, and report the estimates, analysis of variance and standard errors. The survival tests should cover this with a known answer.

Today the layout for 177 throws NotImplementedException, so no test of the procedure can pass. The work is the whole path: a panel with Y, X, group, model number, formula and per-parameter start and bound cells, a report builder that fits each group by Levenberg-Marquardt, and a way to compile and evaluate a typed formula in X and A to J. The builder can reuse the Michaelis-Menten sections instead of writing a second set of reporting code. Models 1 to 39 have hidden formulas, so a run of one of them probably just stops at its message. The test should use model 0.

For the test I want a case whose answer I can work out by hand. A + B * X is linear, so LM started from zero should reach the ordinary least squares line. Five points give Sxx 10, Sxy 6 and Syy 6. That makes B 0.6, A 2.2, the error sum of squares 2.4, and the standard errors 0.282843 and 0.938083, each checked to 1e-5. The test only sets Y and X and relies on the layout's default formula, "A + B * X", and on a blank start meaning zero.